The login handler still does the authenticator's work itself. It wraps the request into a separate, same-named contracts type and builds the user output model field by field. It has no way to turn away a failed login short of the authenticator throwing. Login should take the username and password directly, and a rejected attempt should come back as a normal failure response carrying the authenticator's state and message.

Right now the handler builds a `Contracts.LoginRequest` from `request.Username` and `request.Password`. The namespace prefix is needed because that type shares its name with the MediatR request. The handler passes the cancellation token and then maps the returned user onto an `OutputModel`, copying Id, Name, DepartmentId, IsMainDepartment and the permission names. The only failure path is an exception, which is caught as `UnauthorizedAccessException`.

I'll switch to the service-side authenticator, which takes username and password and returns a result exposing `IsValid`, `State`, `Message` and `Model`. When the result is invalid, I return `Response.Fail<LoginResponse>(login.State, login.Message)`. When it's valid, I hand `login.Model` straight through as `User`. Token and RefreshToken stay empty strings.

The cancellation token is no longer forwarded, so cancellation mid-login probably isn't honoured; that's worth a look. The namespace-prefix wrapper goes away along with the name clash. I'll keep the `UnauthorizedAccessException` catch for now, since the new authenticator may still throw.

Tests should pin down three things. An invalid result maps to a failure with the same state and message. A valid result returns the authenticator's model unchanged. Both tokens are empty.